The zombie ragdoll script uses unclear names. Its cached spawn pose is kept in fields called `vec` and `qua`, and the coroutine that puts the zombie back after a hit is called `reserve`, which reads like a typo. Anyone reading the hit-and-reset flow has to work out what these mean. The names should say what they hold and do. Behaviour must stay exactly the same.

Right now `Start` stores `transform.position` and `transform.rotation` into `vec` and `qua`. When the zombie is hit, the script pushes the pelvis rigidbody and starts the `reserve()` coroutine. That coroutine re-freezes the ragdoll, writes `vec` and `qua` back onto the transform, and plays the animation. The comment in `Start` already admits the fields exist only so the pose can be restored, and the coroutine's own comment says it puts the zombie back at its cached pose. So the name `reserve` is just misleading. I'll rename the fields to `startPosition` and `startRotation`, rename the coroutine to `restore`, and update the `StartCoroutine` call and the comment that refers to it.

This is a pure rename. The coroutine's timing, the force values and the rigidbody handling all stay as they are. The `carMove` script caches its spawn pose with the same `vec`/`qua` names, so I'll give it matching names for consistency. Its public `rest()` stays as is because callers probably depend on it. The coroutine is private and started by method reference, so no string-based callers should break, though a quick project search for "reserve" is still worth doing. To test, I'll check that a hit zombie still snaps back to its original pose and resumes animating.